Shape data loaded from a byte array in the drawing tool is read back with no limit on which types the stream may name, so any type reachable at runtime can be created while loading. Loading should accept only the types the drawing tool actually writes: shapes and their members, primitives, strings, enums, core value types, drawing types such as colours, and simple lists. Anything else should be rejected with a clear serialization error. Saved drawings produced by the application must still load.

DeserializeShapesFromArray creates a BinaryFormatter and calls UnsafeDeserialize several times on the same stream: version, height and width as KeyValuePair values, then some verification metadata, and finally a List<Shape>. No binder is set, so the formatter resolves every type name in the stream by itself. I want the formatter to stop resolving types it has no reason to see. The right place is a SerializationBinder assigned before the first read. Casting or inspecting the result afterwards is too late, because the objects already exist by then. A fixed list of type names would also be brittle, since each new Shape subclass would need adding by hand.

So the binder resolves the name with Type.GetType and allows a type by its kind or its assembly. Primitives, enums, string, value types from the core library (which covers KeyValuePair and DateTime), anything from Shape's assembly, and anything from System.Drawing's assembly are allowed. Arrays recurse into their element type. Generic types first check every type argument, then allow List<> and LinkedList<> as definitions. Other generic definitions fall through to the same kind and assembly rules. An unresolved or rejected type raises SerializationException with the type name in the message.

Some things still need a look. The verification metadata comes back through an ArrayList out parameter. If the stream holds a serialized ArrayList, Hashtable or Dictionary, those are core reference types and the binder would reject them, so I need to confirm what is actually written. Old data whose assembly names no longer resolve through Type.GetType will now fail to load. Tests should round-trip real drawings, including every Shape subclass and background image data, and confirm that a stream naming an unrelated type throws SerializationException.